The breach report code no longer builds against the output collection. Its header and overlap-warning calls pass named arguments that match none of the parameter names declared on `AddHdr` and `AddLineMulti`. Other help and report code calls these methods with yet other argument names. I want the call sites and the method signatures to agree so the project compiles again, and the report should look exactly as intended. The breach header should be left-aligned and bold-underlined. The overlap warning should be red, left-aligned, size 12 and regular, and it should appear only when a breach sits near other openings.

Today the breach collection builds its section header with `NewOutput.AddHdr(..., HTMLFontStyle:=BoldUnderline)`. `AddHdr`'s style parameter is `_Style`, so in VB that named argument fails to compile. The overlap warning calls `AddLineMulti` with `HTMLFontColor`, `HorizontalCell`, `HTMLFontSize` and `HTMLFontStyle`. The method's parameters are `_Colors`, `_Align`, `_TextSize`, `_TextStyle` and `_MaxCharPerLine`, so none of those four names exist either. Other callers, such as the structural flange help, use other names again. The call sites and the declared parameter names have drifted apart.

I could rewrite every call positionally, but the header call would then have to spell out each intervening optional argument in order. It would also break silently if the parameters were ever reordered. Instead I rename the parameters in the output collection to readable names. `AddLineMulti` gets `HTMLFontColor`, `Align`, `HTMLFontSize`, `HTMLFontStyle` and `TextIndent`. `AddHdr` gets `HeaderTextHorizontalAlignment`, `DefaultFontSize` and `DefaultHTMLFontStyle`. `AddLine` gets `HorizontalAlignment` and `FontStyle`. Where a caller still differs, I update the caller: the breach header passes `DefaultHTMLFontStyle:=`, and the warning passes `Align:=` instead of `HorizontalCell:=`.

The name `TextIndent` is unclear, since the value it carries (default 105) still flows through to `AddLineMulti2` as the per-line character limit. Its behaviour does not change. In `AddLine`, the parameter named `HorizontalAlignment` shadows the type inside the method body, but the body only assigns it to `output.Alignment`, so that works. I still need to search the project for leftover named arguments such as `_Align:=`, `_Style:=`, `_TextStyle:=` and `TextWidth:=`.

A check should confirm that the project builds. It should also confirm that the breach header is left-aligned and bold-underlined in both the lift-angle and the plain case. Finally, it should confirm that the red, left-aligned, size-12 warning appears only when `IsBreachOverlapping` is true and `Count > 1`.